Mesh outlines and masks drawn in plan views come out wrong. A closed slab or panel yields its outline twice, because both its top and bottom faces are counted. The reference height for linked or whole elements also uses the view range's top clip instead of the view's cut plane. As a result, low objects like counters are cut at the wrong height. Outlines should come only from upward-facing triangles, at the cut plane height.

Today the triangle loop treats winding as untrustworthy and negates any normal whose Z is negative before the slope test. A closed slab's underside therefore passes the 0.3 Z threshold just like its top. Every outline edge then shows up twice, which breaks the contour count and doubles the lines. I want to skip downward triangles with a plain continue instead of flipping them. ProcessarFace already handles downward faces that way, so this is consistent with it. The risk is a mesh with inverted winding everywhere, which would then yield nothing. I accept that because closed solids are the common case. Degenerate triangles are still dropped first.

Separately, the elevation helper adds PlanViewPlane.TopClipPlane to the level elevation. A bench between 0.6 and 0.9 m should be cut at a 1.2 m cut plane, not judged against a 2.3 m top. I am switching it to CutPlane and fixing the comment. The sibling mask service has the same two spots and needs the same edits. Tests should pin down that a closed slab gives exactly 4 contour edges and one mask, and that a linked element's curves sit at the cut plane Z.